In the shop board, PackageCheck and BattleCellCheck reach the Package and Battle scrolls by bare numbers (3 and 1). Only a comment says which shop each number means, and the reference breaks silently if the scroll order changes. Each lookup should name its shop type so the intent reads directly and stays tied to the shop definitions.

Today PackageCheck walks the children of _scrolls[3].content and calls BuyCheck on each active UIShopPackageCell. BattleCellCheck does the same over _scrolls[1] and calls CheckPurchased on each active UIShopBaseCell. The only thing tying 3 to Package and 1 to Battle is a comment. If someone reorders the scrolls or adds a shop type, these loops would quietly check the wrong list, and GetComponent could return null for cells of another type. The eShopType enum already has Package and Battle members, so casting them to int is the clearest index to use. I'm assuming the enum's numeric values match the _scrolls order, presumably 3 and 1. I still need to confirm that in the enum's declaration, because otherwise this edit changes behavior.

I'm keeping the loop bounds, the activeSelf checks and the per-cell calls exactly as they are. The stale comments that name the numeric indices could be updated or dropped. No other files need to change. A test, or a quick in-editor check, should confirm that (int)eShopType.Package and (int)eShopType.Battle resolve to the same scroll objects the old indices 3 and 1 pointed at.